The dialog code that converts luminaires and writes output files looks up its translated captions, hints and log messages in CPPS.DlgStrings using bare numbers such as 133, 135, 136, 138 and 139–143. Some other dialogs even use hex forms like 0x60. Nobody can tell from the code which text a number stands for, and a wrong index quietly shows the wrong label or log line. Each lookup should state which text it means by name, and what users see must stay the same: the same group titles, hints, log entries and log dialog title.

Right now this dialog fills its group boxes and hint label from CPPS.DlgStrings by number. It uses 139 for "Currently Selected Luminaires", 140 for "Convert Luminaires", 141 for "Output File Names", 142 for the reference-name hint and 143 for the luminaire-name hint. During export it logs 135 when writing starts, 138 plus ": " plus a name for each luminaire, and 136 when writing finishes, and it titles the log dialog with 133. Each caption is only replaced when the table entry is not null, so the English defaults set just before stay as the fallback. The trailing comments, which 133 and 138 lack, are what tell a reader what a number means, and nothing checks that they match.

The problem is that the indices carry no meaning. Another dialog uses 103 for its "current selected luminaire" group and 107 for "convert luminaire", so near-duplicates sit at different slots. It is easy to pick the wrong one, and you only find out at runtime, in one language. Some files also use hex literals, which makes it worse. I want every lookup to name its string through a set of constants in a shared CLiterals holder. The names follow the existing control naming: a dialog/page number, a kind (GB for group box, ST for static text, PB for push button), and a descriptive tail. So 139 becomes STR_4_GB_CURRENTS, 142 becomes STR_4_ST_OUTPUT_FILE_NAME_REMARK, 143 becomes STR_4_ST_REMARK_FOR_LUMINAIRES_FROM_FILE, and the conversion log strings become STR_6_ST_START, STR_6_ST_CONVERT, STR_6_ST_END and STR_6_ST_CONVERSION_LOG.

I could wrap DlgStrings in accessor properties or a lookup-with-fallback helper. That would also tidy away the repeated null checks. But it changes the shape of every call site and mixes a behavior change into what should be a pure renaming. Named integer constants keep the indexing, the null checks and the fallback defaults exactly as they are. The only thing that changes is how the index is spelled. That keeps this review easy to check: each constant must equal the number it replaces.

That equality is the main thing to get right. The constants have to hold the same integer values as the literals. The hex literals elsewhere (0x60, 0x58, 0xd8, 0x62, 0x83, 0x97, 0x98) need to be converted correctly to the values their new names carry. I also have to avoid merging similar-looking entries. STR_4_GB_CURRENTS (139) and STR_4_GB_CURRENT (103) are different strings, and so are STR_4_GB_CONVERT_LUMINAIRES (140) and STR_4_GB_CONVERT_LUMINAIRE (107), even though the names differ by one letter. The hint logic in this file stays the same: the choice between the two remarks still depends only on ivSharedLuminaires[0].ContentFromDatabase.

Beyond this file, the same replacement goes into the other dialogs: the export options page, the file-list page with its sort-by strings, and the dialog that sets product and reference-name captions. The tests that build the expected conversion log out of DlgStrings lookups need the same names, so they keep matching the code. The CLiterals definitions themselves go in a shared place every dialog can reach.

For tests, the existing export test already pins the log sequence: the start string, then one convert line per name with ": " between, then the end string. After the switch it should still pass, because the constants resolve to the same entries. A small check that selected constants equal their old numbers, such as 135, 136, 138 and 133, would catch a mis-numbered definition that this test might miss.